When the calendar web part is set up with a date field name that the list does not have, nothing tells the user what is wrong. The settings check tests the title field twice and never tests the date field, so it gives no "Date Field … not found!" message. Rendering then runs a query on the missing field, and that query fails. A bad date field should be reported the same way as a bad title or time field, and the calendar should still draw its days as plain numbers instead of failing.

CheckSettings looks up the list and then checks that mTitleField exists. It then runs the very same title check a second time, a copy-paste slip, so mDateField is never validated. The start and end hour fields are checked only when mShowStartHour or mShowEndHour is set. GetMonthlyEvents returns null when the list name does not resolve. It then builds a CAML query from mDateField and sHourField, which is mStartHourField when start hours are shown and the date field otherwise. A field the list lacks makes that query fail instead of coming back empty. The caller already treats null as "no markup, plain day numbers".

First I'll replace the duplicated title check with a date field check that returns "Date Field " + mDateField + " not found!". The title check stays first, so a missing title is still reported ahead of a missing date. Second, GetMonthlyEvents gets a guard of its own. It returns null unless both mDateField and sHourField are in list.Fields, and the guard runs after sHourField is chosen. I could lean only on CheckSettings. But I would rather not assume every caller has checked first, and returning null reuses the existing null path. Catching the query exception would hide other failures, so I'm not doing that. The comments on GetMonthlyEvents, on the null check in the caller and on CheckSettings need to mention the date field too.

A test should pin down that DateField=Start gives exactly "Date Field Start not found!". The existing cases for a missing list, title, start hour and end hour should keep their messages. A rendering test with a missing date field that still shows plain numbers would be worth adding, if the test harness can do it.